Refreshing the profile groups while an earlier fetch is still running closes the groups view. The earlier fetch gets cancelled, and that cancellation is handled like a real failure. A refresh should leave the view open, and only genuine failures should close it.

GetGroups replaces its cancellation source on every call, so a second call cancels the fetch already in flight. The catch block treats every exception the same way: it calls SetDown and then checks the exception type to decide which warning, if any, goes to userDialog. A cancellation from our own refresh therefore lands in that catch. It tears the view down while the newer fetch is still running and is about to fill it.

The smallest fix is to call SetDown only when the exception is not an OperationCanceledException. That covers TaskCanceledException too, since it derives from it. I am not adding a separate catch clause, because the later branches already sort out the warning by exception type. The BackendNetworkException path keeps its current behaviour. I still need to check what the remaining branches do for a cancellation, so it probably doesn't show a dialog. I also update the summary comment to match.

A test should start two GetGroups calls in a row and assert the view stays up. It should also assert that a BackendNetworkException still closes the view.